The score screen's animation code is cluttered with throwaway locals: double-typed "moveCoordinate" values that are cast straight back to float, per-axis scale temporaries, "moveFinger" ints set to -2000, and similar one-use variables that are assigned once and never read again. Several blocks also repeat names like scaleLine1X across perks 2 to 5, which makes the code misleading. The transitions, glove reset, scrap bar and perk scaling should read clearly and be easy to edit. Every position, scale and timing the player sees must stay exactly as it is.

In the GUIScore MonoBehaviour, nearly every animation step follows the same pattern. It computes a value into a local, copies a transform's position or scale into a Vector3, writes the local into one component, and assigns the vector back. The locals add nothing. The moveCoordinate family is declared as double, filled from an Ease.outCubic or Ease.outQuartic expression, then cast back with (float). The achieve rows compute the same expression twice under two names. Each perk block declares scaleLine1X and scaleLine1Y, even for perk 5. The glove reset declares ten ints, moveFinger through moveFinger10, all -2000. The scrap bar uses a newWidth that is a float in one branch and an int in the other, and the height bar has a one-use newPos.

The cause is just accumulated noise, not a logic fault. The double detour makes it look as if precision matters when it does not. The expressions mix float literals with Ease results, and they compile today when narrowed to float. So Ease probably returns float, and the widen-then-narrow through double gives back the same float. That return type still needs a check before I rely on it. If it returned double, dropping the cast would stop compilation, and I'd rather learn that from the compiler than change values silently.

My plan is to write each expression straight into the vector component, for example scorePos.x, shelf1Pos.x, felixPos.x, scaleScrap.x and pos1.x. I will keep the read-modify-write of the Vector3, because only one axis is meant to change. For the two achieve rows I'll rename the vectors to rowBotPos and rowTopPos so the names say which row they move. One option is to compute the shared ease value once for both rows, or once per glove pair. Another is to fold all ten glove resets into a loop or helper. I'm holding back from both. They change the shape of the code more than needed, and a helper would mean new API surface. The aim here is a narrow cleanup that a reviewer can check line by line against the current behaviour.

I also keep some existing quirks so behaviour stays put. Each perk block still reads localScale twice, once for x and once for y, and assigns twice. GameObject.Find("achieveRowBot") and GameObject.Find("achieveRowTop") are still called once to read and once to write. Literal ints such as -2000 and 1 now go straight into float fields. These are exact conversions, so the gloves still park at x = -2000 and the bar still scales to 1 in the else branch. The timeGap offsets, the totalTime values and the base coordinates (384, 616, 146, 494, 265, 493, 675, 3, 208, 915) all stay as they are.

Nothing outside these methods should need to change, since none of the removed locals leave their scope. A few names such as moveCoordinate were declared in several sibling blocks, and removing them cannot cause collisions. I'll still do a full compile to confirm none of them is referenced later within the same method body.

A test should pin the outputs, not the structure. For fixed values of enteringScoreTime, enteringCoinsTime, enteringStoreTime, enteringButtonsTime, enteringAchieveTime and slidingHeightTime, the resulting transform positions should equal those the current code produces, bit for bit. That includes the start and end of each totalTime and the cases where time minus timeGap is still negative. After the glove reset, every glove's x should be -2000. The perk scales should run from 2 toward 1 as perkNtime approaches enterTime. The barTop scale x should equal percent in the first branch and 1 in the else branch.